On Mono, the Install GUID box in the Discord menu and the port box in the WebSocket menu never take effect. Pressing Enter in either box just closes the menu, and the typed value is silently lost. Whatever is typed should be applied when Enter is pressed or when the menu closes, so the settings can be changed on Mono as well as on Windows.

Right now the KeyDown handlers for installGuidBox and wsPortBox only act on Keys.Enter. They suppress the keypress and then validate and apply the value inline: a parsed GUID is saved to Settings.Default.InstallGuid and passed to ApplyInstallGuidAsync, and a parsed nonzero ushort becomes the port. On Mono, Enter in a ToolStrip text box turns into a click that closes the menu, so the KeyDown path probably never runs and the edit is dropped. I'll move each body into its own apply method. The Enter handler calls it, and so does a new DropDownClosed handler on discordMenu and webSocketMenu. That means wiring both events in the designer file.

Closing a menu is now a trigger, and it happens all the time, so each apply has to bail out early when the trimmed text already matches the stored value. That covers Settings.Default.InstallGuid and the server's current Port. Otherwise an untouched box would re-save and reconnect, or show a parse error, every time the menu closes. For the GUID I also write the normalized ToString() back into the box. A user who types uppercase or braces then matches the stored value on the next close, and the apply doesn't fire again. Tests should check that an unchanged value applies nothing on close, that an edited value applies on close, and that invalid text still takes the existing error path.